The gateway framework's view models still target the old shared UI and helper APIs. The message box button enums have been renamed, so the old OK value is now Normal, OKCancel is now OkOrCancel and YesNo is now YesOrNo. Localization, error-code lookup and logging have also moved into the Apps namespaces. Code that adds communication modules still uses the old names and no longer builds against the updated libraries. It needs to compile and keep the same warnings, error text and logging when adding a module.

In this file, the add-module command validates DeviceName before anything else. If the name is empty it shows "In_NonameEmpty", and if its UTF-8 byte count is 128 or more it shows "Lang_NameLong". It then calls CommunicationDeviceMgr.Instance.AddCommunicateDevice. A nonzero return is shown through GateWayCommonLib.ErrorCodeInfo.GetErrorInfo, and an exception is both shown in a box and logged through LogHelper.objLog.Error. Every DorderixMessageBox call passes MessageButtons.OK. The shared control now names that single-button value Normal, so each call has to switch to it. The error-code helper now lives under Apps.ErrorCode and the logger under Apps.Log.

I'm keeping this a mechanical migration: same messages, same icons, same early returns. I import Apps.Log so the unqualified LogHelper resolves to the new logger. For the error text I use the fully qualified Apps.ErrorCode.ErrorCodeInfo instead of importing the namespace. GateWayCommonLib is still imported here, and qualifying the name avoids an ambiguous-reference error if that library still has a class with the same name. That is worth checking. LogHelper might be ambiguous in the same way, so I need to see whether GateWayCommonLib still exports it. I add Apps.Localization next to GateWay.Localization because other code still uses the old namespace. Whether AppLocalizationService resolves uniquely needs a look.

Sibling view models need the same kind of edits. That means Normal in place of OK, OkOrCancel in place of OKCancel, YesOrNo in place of YesNo, and DialogResult.Ok in place of DialogResult.OK. There is no new behaviour to unit-test. The key checks are that the solution builds without ambiguity errors, that an empty or too-long name still shows a single-button warning and aborts, and that a nonzero AddCommunicateDevice result still shows the decoded error text.